VersionNum loses the minor release: AutoCAD 25.1 comes back as 25.0, so version checks cannot tell minor releases apart. It should return 25.1. HasValidKey should also be callable directly on a dictionary, as in dict.HasValidKey(key), matching the new string helpers.

VersionNum adds Acad.Version.Minor scaled by 0.01 to the major number, then rounds the result through ToString("0.0") before turning it back into a Single. Major 25 with minor 1 gives 25.01, and the one-decimal format rounds that to 25.0, so the minor version disappears. Widening the format to two decimals would keep it, but then 25.1 would read as 25.01, and callers probably compare against values like 25.1. Scaling the minor by 0.1 instead gives 25.1 directly and leaves the format as it is. Minor 0 still gives 25.0. A minor of 10 or more would run into the major digit, so that case is worth a look. I'll also correct the comment so it no longer describes the rounding loss.

AppSupport is a Module, so HasValidKey can take the Extension attribute. Existing calls written as HasValidKey(dic, key) still compile unchanged. Tests should check that major 25 with minor 1 returns 25.1, minor 0 returns 25.0, and that dic.HasValidKey(key) gives the same result as the plain call.